The hex-shape board test covers starting, winning, the recorded high score and retry, but never checks the losing path. I want the same test to confirm that the scoreboard shows "YOU LOST!" once the score passes the limit after a retry, so regressions in the loss message get caught.

The test AShapeBoardIsPlayedWonAndRecordedWithItsSounds starts the board with Play.Start(11, played), wins, and checks that highScoreHex in PlayerPrefs is 2. It then presses retry and confirms hexes.score is back to 0, then goes back to scene 0. Nothing in it reaches the lose state, so the scoreboard's loss text is untested. I'll extend this test rather than write a new one, because after retry the board is already in a fresh, running state. From there I set hexes.score to 20, probably enough to cross whatever threshold the game treats as a loss, which I still need to confirm. I'll also rename the test to say it covers losing too.

I then advance the engine with Engine.Run(0.1f) so the update loop can react, and assert that Play.Text("ScoreboardText") equals "YOU LOST!". The existing back press and scene check stay as they are, so the test also shows that leaving works from the lost state. Writing the score directly skips the real play path, but the thing to pin down is that the loss is detected and shown.